When a villager dies, a cemetery keeper with a built cemetery nearby never buries the body. The corpse just lies there and the cemetery's graves stay as they were, so cemeteries do nothing. A dead villager's body should be collected by the keeper's workers and buried in a free grave. This should hold in every new game and be covered by a test.

When a person dies, Player creates a DeadVillager free resource at their position and copies the person's data into it. The keeper's workers probably only pick up resources that have no holder, and the freshly created body probably keeps whatever holder the prefab gives it. I plan to clear Holder on the body right after creating it so it lies loose and can be found. Cemetery state probably lives in a static registry, so it would carry over from one game to the next. I also plan to reset it in World at the same point where the per-landmass villager arrays are rebuilt. Doing the fix at the spot where the body is made is simpler than teaching the workers to look past a holder.

In the tests, the opening of the existing population test (new game, place the keep, wait for it to be built, bring the camera home) becomes a shared helper that returns the keep. The new test adds 20 wood and 20 stone to the keep, places a cemetery keeper and a cemetery, and waits until both are built. It records the open graves, then gives the first homeless villager a sickness with BecomeSick(1) so they die soon. It runs until the open graves drop and asserts there is exactly one fewer, so one death fills one grave. The test depends on a homeless villager existing at the start of a game.